Copying an entity shares its record of original values with the source, so changes tracked on one leak into the other. Loading from a data row can also crash when no partial-column tracking exists. Computing property changes crashes when no original values are recorded. Copies should keep independent change tracking, and loading and change listing should work whether or not that tracking state is present.

The copy routine hands the same dataOld dictionary reference to the new entity. Both objects then record original values into one shared map, so whatever one tracks shows up in the other's change list. The load-from-row path writes into partialColumns for every column and then compares its Count with the DB column count, with no null check. If partialColumns is null at that point, which is probably the case for entities not loaded partially, this throws. The change-listing method iterates dataOld directly and throws when it is null.

I will give the copy its own dictionary built from the source's entries, and keep null as null instead of inventing an empty map, so the state stays as it was. In the load path I guard both the write and the count check; a null partialColumns then simply skips the "all loaded" branch that calls SetSaveProtected(ProtectReason.None). In the change list I iterate an empty dictionary when dataOld is null, which yields no changes. Tests should check that changing a copy leaves the source's changes untouched, that loading with null partialColumns does not throw, and that listing changes with null dataOld returns an empty list.